Our dialogs crash when the custom fonts fail to load. Each form builds its title, labels, buttons and status line from the first family of a private font collection. If that collection is empty, for example because the font file is missing, cannot be read or is blocked on a locked-down machine, the form throws while laying itself out and never opens. The motor, gateway and address dialogs should still open and work in that case, showing a standard system font instead of crashing.

Right now every layout routine calls `new Font(pfc.Families[0], …)` or `new Font(pfcBold.Families[0], …)` directly. That includes this form's `lblTitle`, `positionLabel`, `cmbPosition`, the `buttons` loop and `labelStatus`. If the collection holds no families, indexing element zero throws before a single control is sized, and the dialog dies. The code assumes the embedded font always loaded, and that is not guaranteed.

I want one place that answers "which family should this collection give me". I'll add a small extension method, `Family()`, on the collection. It returns the first family when one exists and a system default family when none does. Putting a guard with a fallback beside each call would mean repeating the same check at dozens of sites across several forms, and those copies would drift apart. Loading the font more carefully does not help either, because the failure is real and the UI still needs something to draw with. So I am replacing every `Families[0]` with `Family()`: here, in both save/cancel dialogs, in the address search dialog and in the gateway update form. Other forms probably use the same pattern too, so I need to search the whole project for any remaining `Families[0]`.

There are some edge cases. Several sites ask for `FontStyle.Bold`, and the `Font` constructor rejects a style the family does not support. The fallback therefore has to be a family that supports both Regular and Bold, such as the default system font. The regular and bold collections can also fail independently, so each one must fall back on its own. A test should check three things: an empty collection yields a non-null family that can build both a Regular and a Bold font, a loaded collection still returns its first family unchanged, and this form can be constructed with empty collections without throwing.